In the SQL Server connection code, some names say something other than what they mean. The flag passed when reading a column description is called "nullable", but what callers actually tell it is whether the description comes from a result's column list or from a single returned value. The token-body reader also keeps its remaining bytes only as a captured constructor parameter, which hides the state it consumes. The names and the struct's state should say plainly what they are, so the TDS reading code is easier to follow and change.

Today `TdsColumn.ReadAsync` is called from two places. One is the column-list path, which skips 6 bytes and then reads a column per entry. The other skips a name, status, user type, flags and type, reads a column description, and discards its value with `keep: false`. The first passes `nullable: true` and the second `nullable: false`. Neither call is really about nullability. The flag marks whether the column belongs to a result, so I am renaming it `ofResult` at both calls. The parameter in `TdsColumn.ReadAsync` has to be renamed with them, and anything inside that still reads the old name needs a look. I am keeping the boolean rather than splitting it into two methods, because the two paths differ only in that one decision.

`TdsSpan` is a ref struct with a primary constructor, and `Bytes(count)` works against the captured `bytes`. It probably consumes from the front, so the span is mutable state, and a captured primary-constructor parameter of span type in a ref struct is awkward at best. I am turning it into an explicit `bytes` field set by an ordinary constructor that takes `body`. The length check that throws `InvalidDataException` stays as it is.

The reader now calls `StepAsync` with `keepRows:` instead of `parkAtRows:`, so the declaration of `StepAsync` in this connection must use that name too. None of this should change behaviour. Existing tests that read result columns and that walk past the returned-value token should still pass unchanged. It is worth a test that a token shorter than its declared contents still fails with `InvalidDataException`.